The TCP control client misbehaves when the connection drops or a device answers slowly. If the server closes the socket, the receive loop keeps running on zero-byte reads instead of reporting the disconnect. Queries can miss a "*NAK" reply that carries a trailing line ending. When a query or action times out, its background polling loop keeps spinning forever. The action path also shares its queue and result fields across threads without protection. I want disconnects reported, NAKs recognised, timed-out waits that actually stop, and action handling that stays correct when replies arrive concurrently.

The read loop calls `streamRead.Read` and decodes whatever comes back, but it never checks for a zero return. On a TCP stream, zero bytes means the peer closed the connection. So the loop goes on decoding empty strings, and the rest of the client never learns it is disconnected. The fix is small: when `displayMe` is 0, raise `OnStateChanged(TCPState.Disconnected)` and return, so the reader stops and anyone watching `State` sees the change.

The query path polls `quereyStreamRespsonse` inside a `Task.Run`, and `MvvmHelpers.Utils.WithTimeout` wraps it with 2000 ms. The timeout only stops the await. The inner do/while keeps going until a line starts with `queryItem`. If that line never comes, the task spins at full CPU for good, and every timed-out query leaks another one. The NAK check compares the raw line to "*NAK" exactly. A line that still has "\r\n" on it never matches, so a NAK is treated as a non-match and the loop just waits out the timeout. I trim trailing CR/LF before that comparison. To end the loop, I create a CancellationTokenSource before starting the task, cancel it after the awaited WithTimeout returns, and add `IsCancellationRequested` to the loop condition. I could pass a token into WithTimeout, but I'd rather not depend on how that helper behaves. A local flag the loop checks is enough and keeps the change contained.

The action path has the same runaway problem, plus shared state. `actionResult` and `queueItem` are instance fields. The polling task writes them, and a later action resets `actionResult` at the same time that an orphaned task from an earlier timeout may still be reading it. I make `result` and `item` locals of the lambda, which lets me delete both fields. The loop ends on `!result && !actionDone.IsCancellationRequested`, and I cancel `actionDone` once the timed wait returns.

The queue is a non-generic `Queue`, which is not thread-safe. `Action_ReceivedEvent` enqueues on the reader thread while the polling task dequeues on a pool thread. I lock on the queue instance for the enqueue, the dequeue and the final Clear. The event handler and the polling task both capture the current `actionQueue` into a local first. Each new action assigns a fresh `actionQueue`, and the capture makes each side lock and touch the same object it started with, not whatever the field points to by then. The old catch around Dequeue that treats a failure as "done" stays in place. It should now fire only in odd races.

One edge case: the inner `while (queue.Count > 0)` reads Count outside the lock. That read is only a hint, and the dequeue inside the lock can still throw if the queue became empty. The existing catch covers that. A handler still subscribed from an older action would enqueue into whatever `actionQueue` currently holds, not a captured older queue. When the server closes the connection, the reader now returns. Whatever restarts or reconnects it probably needs a look, to make sure the Disconnected state is handled and not just logged.

Tests should check four things. A server that closes the socket moves `State` to Disconnected. A "*NAK\r\n" reply to a query comes back at once, not after the 2000 ms timeout. After a query or action times out, its polling task completes instead of running on. Many actions interleaved with a flood of received lines neither throw from the queue nor mix up results between actions.